The test helper that starts ALU's main entry point always runs it under English (en_US.UTF-8). This means no test can check what a user in another language sees. I want tests that start the program in a German locale, and in a locale with no translation. They should confirm that German users get German texts and that others fall back to English.

At the moment RunMain takes the arguments and a drive callback. It wraps the entry-point call in Ui.WithLocale with the fixed string "en_US.UTF-8". The locale is the one thing that decides which language table the windows load, and the caller has no way to change it. So a language test has nowhere to hook in.

I'll add an optional locale parameter that defaults to "en_US.UTF-8" and pass it through to Ui.WithLocale. Existing callers keep their English behaviour without any edits. I prefer this to a second near-copy of RunMain, which would duplicate the timer and timeout handling. A new test class can then read the EULA's Agree button, the updater's left-panel label and its check button.

Those tests should pin two cases. Under de_DE.UTF-8 the texts must be German. Under a locale with no table, such as ar_EG.UTF-8, they must be the English strings, so the fallback path is covered and not just the happy path.